When a player's very first run ends on its first hop, first-play mode does not end properly. After they press Play again, the first-time hints come back, and the altitude label and the buttons stay hidden. The first death should always end first play, however short the run.

Today SetFtueComplete in HUD does one of two things. If ftueOverlay is still set, it only calls HideAll. It writes ftue_hud_complete to PlayerPrefs only when the reference is already null, which the comment says happens on some later call. If the first run ends on the first hop, that later call probably never comes. The flag is never saved and the reference is never cleared, so the next round (through Reset, I expect) finds the overlay again and shows the hints again, with no score or buttons.

The fix is to hide the overlay, drop the reference, and save the flag in the same call. I considered making sure a second call always happens, but that depends on timing and is fragile. I'll add a test that boots, dies, reaches post-game, clicks PlayButton, runs 30 frames, and then checks three things: FtueOverlay(Clone) is inactive, ScoreLabel reads "Alt 0m", and ItemsButton exists.